Several places in the tower code and the health bar code still carry casts that the surrounding types no longer seem to need. The laser tower's attack forces its target to be an Enemy. The code should read cleanly without those casts, and towers should be able to attack any Fighter.

Right now the laser tower's Attack downcasts its Fighter target to Enemy before building a LaserAttack. That cast throws if the target is any other kind of Fighter. The supernova animation load casts the texture's Width and Height to int. The support-health upgrade casts the stats entry to int before subtracting it from t.health. The firepower bar casts healing to float before dividing. These casts probably date from older signatures and types. I'm removing them rather than adding wrappers, because the types they coerce between should now line up. That assumes LaserAttack accepts a Fighter, that the stats values subtract cleanly from health, and that healing or max_health is non-integral.

Each of those assumptions needs a check before I drop a cast. If healing and max_health were both ints, dropping the float cast would make the bar width truncate to zero through integer division. The compound subtraction on health would also fail to compile if the stats value were wider than health's type. A test should confirm that a laser tower attacks a non-Enemy Fighter without throwing. It should also pin the firepower bar width for a partial heal, and pin the health change when a support tower upgrades.